When a toolbar command in the Visio designer add-in throws an exception that the command does not handle itself, such as importing an XML file that is not valid XML, the error is not shown to the user in a useful way. The user should see the exception details, and the toolbar should stay usable for the next command.

Each toolbar button today has its command handler attached directly to the button's Click event, so an exception the command does not catch leaves the COM event unhandled. Importing a file that holds plain text instead of XML is a clear case, because the XML parser throws. The fix belongs where the buttons are built: I wrap each click handler in a try/catch that passes the exception to Utilities.HandleError along with the add-in name and the message. Doing it once there covers every command. The alternative is guarding each command on its own, which is easy to miss for one of them.

The test should write a non-XML notes.xml into the offline directory and run "&Import from XML...". It should check that the ExceptionForm appears with details starting with System.Xml.XmlException, then close the form. Next it clicks "Connection Status" and expects MESSAGE_SA_OFFLINE as the last dialog, which shows the toolbar still works afterwards.